The Czech heating-check texts have the two boiler air-supply labels swapped. A room-air-independent boiler is shown as dependent, and the reverse, which misleads users. Separately, when the estimated heat load comes out as zero, the oversizing assessment divides by zero and can award oversizing points wrongly. Both should give correct, sensible results.

In the Czech text lookup, entries 42 and 43 carry the wrong labels: 42 says "závislý na vzduchu z místnosti" and 43 says "nezávislý". That is the reverse of how those IDs are used in the other languages and by whatever selects them, so I only swap the two strings. I leave the callers alone because they are probably right and only this translation is wrong. It is still worth a quick look at another language's entries 42 and 43 to confirm the order.

In the heat-load block, iPunkteUeberdimensionierung becomes 5 when fNennwaerme / fQHeiz > 1.5F. If fQHeiz is 0, float division gives infinity, or NaN when the rated output is also 0. So a zero heat load with a positive rated output flags oversizing. I add a guard that fQHeiz is above zero before the ratio is checked. Tests should cover fQHeiz = 0, which gives no points, and a normal ratio above 1.5, which still gives 5. They should also cover both the hot-water branch (BrauchwasserJa checked) and the no-hot-water branch.